Opening the level popup for a campaign stage that already has all three stars sets the difficulty one past the hardest setting. Such a stage should open on hard, showing the hard label and the replay award, rather than an invalid difficulty.

In PopupLevel.Init, difficultLevelCampaign is set to the stage's stored star count plus one. That works for 0 to 2 stars. A fully starred stage, though, lands at 4, which is beyond the three difficulties, so the difficulty label and the award text probably have no matching case. The comment already treats "stars plus one" as the rule. The simplest fix is to keep that rule and clamp it to 3 with Math.Min. I don't want to special-case three stars in the later switch, because every consumer of difficultLevelCampaign would then still see 4. Stages with 0 to 2 stars behave the same as before.

The test should open level 1 and close the popup. It then sets listStage[1].star to a SafeInt of 3 and reopens the level. It asserts that tDificult reads the hard button text and that tAward shows the award message with 300 gold. The 300 figure is probably the expected replay reward for hard, and I should confirm it against the award logic.